The DirectIOXMLConverter trace timestamps use a 12-hour clock with no AM/PM marker, so an entry written at 01:00 and one at 13:00 look identical. Trace lines should carry an unambiguous 24-hour time so that logs can be ordered and correlated across the day.

The trace method in DirectIOXMLConverter runs only when traceSwitch.Level is not Off. It builds each line from System.DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss.fff", then appends the class tag, the method name and the message. In .NET, "hh" is the 12-hour hour and this format has no "tt" designator. Any afternoon entry therefore reads like the morning entry at the same clock time. That makes it hard to sort or compare events in a long-running gateway log.

I am switching to "HH" rather than adding an AM/PM marker. The new SOTraceLogger already writes its lines with "yyyy-MM-dd HH:mm:ss.fff", so using the same format here means the files can be read side by side. The level filtering below stays as it is. Other trace writers in the project may still format with "hh", and each one needs a look. A test should check that an entry made at 13:xx shows "13" in the hour position.